Nothing checks what happens when the user closes the start's editors one by one until none is left. The start's window should stay up, with no editor in front, and opening the program again should work. This guards against the start quitting or breaking once its last editor is closed.

The test class covers the editor factories, their icons and the diff viewer in the compare window. It never exercises closing editors. I want a test that opens the program, clicks "&File" / "&Close editor" repeatedly until Host.Setup.Frame.EditorViewInFront is null, and then asserts that Host.OpenProgram still returns an editor. That pins down two things: closing the last editor leaves no editor in front, and the start can open one afterwards. The loop stops after 10 clicks so that a close command that does nothing cannot hang the test. The assert after the loop then reports the failure.

The menu helper is private to another test class, along with its own lookup of MainWindow through Application.OpenForms. I am moving ClickMenu into the shared Host and having MainWindow return the stored form. The old private copies come out and the other class calls Host.ClickMenu. I am also updating the class summary to mention closing.